Making a single bit read-write (or restoring its default) from a config-space value box's context menu goes wrong when the box shows its value in hex. The device's config-space mask ends up with the wrong bits instead of just the one chosen. Toggling a bit from the menu should change exactly that bit in the mask, whatever the display coding. The same should hold for setting the mask as a number, so that users can trust the read-write mask written to the device.

The menu handlers for the read-write and default items build a binary string from BinMask, flip the chosen character, and assign it back through the BinMask setter. The UInt32Mask and ULong64Mask setters also hand a binary string from UINT32ToBin or ULONG64ToBin to that setter. The setter itself parses its input before padding to the checkbox count and throws "illegal format for a mask use 10101b or 0x1234" on bad input. It probably reads an unmarked string according to the display coding. A bare run of 0s and 1s in a hex box would then be taken as hex digits, and the resulting mask no longer has just the intended bit.

I don't want to append a "b" suffix at every caller. Instead I'll move the tail of the setter into a private setBinaryMask that takes an already-binary string. That tail pads or cuts to bitcb.Length, raises MaskChanged only on a real change, and always calls updateCheckBoxesMask. The public setter keeps its parsing and then calls the helper. The numeric setters and both menu handlers call the helper directly.

The test walks the page for a CSValueGroupBox shown in hex, with a zero mask and more than four bits. It checks that bit firstbit+1 is clear in the device's ConfigSpaceMaskRead for that DWOffset. It then fires mi_rw_click with the second mi_rws item and checks that, within a six-bit window starting one below that bit, only that bit is set. Neighbouring bits staying clear is what a misparse would break.